Textures lack a lowercase entry point for loading from bytes and for binding to a chosen texture unit with explicit filters and wrapping. Callers, including pixmaps and screenshot textures, need this. Binding must first push any pending CPU-side pixel edits, or the GPU samples stale data.

Texture already has Load(bytes, callback) and a virtual Sync that Pixmap overrides to send only its dirty rows. Nothing yet combines syncing, picking a texture unit, binding the handle and setting filter and wrap parameters in one call. So every caller would have to repeat those steps, and could forget Sync and draw stale pixels. I am adding a lowercase load that forwards to Load, matching the lowercase style that ScreenshotTexture's dispose uses. I am also adding bind(unit, minFilter, magFilter, wrapS, wrapT). It calls Sync first, then ActiveTexture on Texture0 + unit, BindTexture on Handle, and the four TexParameter calls.

Sync goes first on purpose. Pixmap's Sync may create the texture (Handle == -1) or bind it for TexSubImage2D on whatever unit is active. Activating the unit afterward and binding again puts the right handle on the requested unit either way. The parameters are raw ints so callers pass GL enum values directly. A test should bind a Pixmap after SetPixel and MarkDirty and check that the texture on that unit holds the new pixels.